Generate on the magnetic media report entry screen can launch the report even when the save it does beforehand fails, for example when Report ID is blank. The export should only ever start from a row that has actually been saved, so a failed save must stop the launch.

Before launching, the Generate handler zeroes LastDeliveryNumber on the current head row and calls UpdateData(). The comment above it assumes a failed save throws, which would skip the launch. But UpdateData() probably reports validation errors such as "Report ID is required." as a message and returns normally. The handler then goes on to build the DynamicRptCriteriaSetDefinition and starts the report from an unsaved row. I'll call trans.Update() directly, because it returns a result I can check. When it returns false, I'll still call base.OnClickMiscTool(ToolKey) and then return before the launch parameters are built. I need to confirm that the base call matches the handler's other exit paths. I'll also change the comment from "throws" to "fails".

The existing test already covers a blank definition and a chart-of-accounts mismatch, and I'll extend it. After undoing the pending IFRS edit, it saves a row with a blank Report ID and definition PAY-PUC, then clicks Generate. The messages should end with "Report ID is required." twice: once from the explicit save and once from the save inside Generate. ProcessCaller.LastOptions must stay the same instance, which proves nothing was launched. The test name should also mention the failed save.